On the Salary_generation form, ticking or unticking "Cut ESI on Arrear" does nothing, and typing an LIC amount does not update the figures. Both controls should recalculate the salary straight away, as the other inputs do, so the totals on screen match what the user entered.

In Salary_generation, chk_Cut_ESI_on_Arrear_CheckedChanged calls cal(), and txt_lic_TextChanged runs its own logic when check isn't "Basic". Neither sub carries a Handles clause, though. In VB.NET a handler is only wired up through Handles or AddHandler. I should confirm no AddHandler in the form or its designer file connects them. If nothing does, the events fire and nobody listens, so the arrear ESI option and the LIC deduction never reach the computed totals. The fix is to add Handles chk_Cut_ESI_on_Arrear.CheckedChanged and Handles txt_lic.TextChanged. That keeps the wiring consistent with the other handlers in this code, which use Handles.

I need to watch for double wiring. If an AddHandler for either control does exist somewhere, adding Handles would make the handler run twice, so that search comes first. txt_lic fires on every keystroke, including an empty or partial value, so its body has to tolerate that. A test should toggle the checkbox and edit the LIC box, then check that the totals recalculate once per change.